When a player buys a domino pack in the shop, the game switches to it, but if the game is closed and reopened right afterwards, the previously used pack comes back. The bought pack only sticks once something else triggers a save. A purchase should persist the new pack as the one in use straight away, together with the reduced coin balance.

In the GameMaster purchase path, coins are deducted and `UpdateCoins` is called. Then `SaveTheGame` runs before `SetCurrentDominoPack(packId)`, and the comment there admits that the stored lastUsedPackId stays the old pack until the next save. I'll swap the two calls so the pack is switched first and then saved. Saving again from inside `SetCurrentDominoPack` would also work, but the order swap keeps the fix small. Selecting an already owned pack in the shop still persists only at the next save.

The current shop test hides the bug. It reselects Pack1 and then Pack2, starts a draw game and plays until the pause button appears, and only then reopens the save folder to check for 50 coins and the pack2 background. That playing probably triggers a save. I'll reopen a fresh `Game` on the same save folder immediately after the purchase instead. There the test should see 50 coins, the pack2 background, and Pack2 selected in the shop. To keep covering the deferred save for owned packs, that reopened game switches to Pack1, starts a draw game, and checks that the hand uses pack1 tiles. After playing until the pause button appears, a final reopen should show the pack1 background.